Several test classes each keep their own copy of the code that reads a GridView's rows out of a page's HTML, and the copies have drifted: one strips inner tags from cells, another does not. The path to the site's src folder is also worked out twice. Tests should share one grid reader and one site-root path so page assertions behave the same everywhere.

Today MinutesTests has a static Grid(WebForm, id) that finds the table by id, skips the header row, strips tags from each cell, HTML-decodes it, trims it and joins the cells with '|'. MeetingTypeTests has its own Grid(WebForm) fixed to GVdetail that decodes and trims but does not strip inner tags. ArrangementTests calls Grid(w) and a SiteFolder() helper of its own. The src path is computed both as MinutesTests.Src and as Site.Root, which sits at the end of HandlerTests. I will make the grid reader an instance method on WebForm, since it only reads Html, with the id defaulting to "GVdetail". Callers then write w.Grid(). I will also move Site next to WebForm so all the shared test plumbing sits in one place.

The tag-stripping version is the one to keep. For cells that hold plain text it gives the same result as the non-stripping one. Where a cell holds a link or span, it returns the visible text and not raw markup, and the MeetingTypeTests expectations probably assume that anyway. After this, the old Grid copies, MinutesTests.Src and the Site class in HandlerTests go away. Report and MailDir switch to Site.Root, ArrangementTests uses Site.Root in place of SiteFolder(), and the other files still need a check for leftover callers. The existing grid assertions in the meeting, minutes and arrangement tests should keep passing unchanged, and they act as the check.